The comments in the DiceSwipeControl enemy-placer code say things that are wrong or vague. They mislabel the "T" state, say "square" where "point's parent" is meant, and claim facts only about "shown" methods. Fix the wording so the comments describe the code accurately for later readers.

In this placer method, the comment above the Instantiate call says EnimesPrefab[2] is the prefab spawned by "every placer method shown". That phrase means nothing to someone reading the file, because no reader is looking at a selection of methods. The intended scope is the methods in this file, so I'm rewording it to "every placer method in this file". The rest of the statement matches the code. The prefab is instantiated at EnemiesPoints[pointIndex]'s position and rotation, and enemyRotaterScript.target is set to that point's transform.parent. Before writing "every", I still need to check that each placer in this file really uses index 2. Some placer code in this class instantiates EnimesPrefab[1], so the claim may not hold for all of them.

This is one of several comment corrections across the partial class. Elsewhere, "T" is being relabelled as teleport, "square" is becoming "point's parent", and an off-by-one "sixth" is being fixed. Only comments change, so behaviour stays the same and no test is needed.